The code that posts the visa bank payment and the 2% visa expense as cashout entries appears twice. In both copies it uses opaque temporary names (rf1, rf2, It2) for the saved reference numbers and the expense item. Because the two entries are built almost identically, it is easy to mix up which reference goes with which entry when reading or editing the code. I want clearer names that show which value belongs to the visa entry and which to the expense entry. Behaviour must stay exactly the same.

Right now, for each period, both copies of the posting logic build two comment strings. One is cmn, for the visa payment. The other is cmnexp, which starts from "مصروفات قيزا" when App.Lang is 0 and then gets the day, month and qList range appended. For each comment the code reads the existing rf from cashout with DataAccess.ExecVal, deletes the matching rows, and later creates new Pay objects. If the saved reference is not empty, it is reused as Pn.Ref. This means a rerun keeps the old reference numbers. The first Pay is tied to the bank item from BankId. The second is tied to the expense item from ExpenseId, and its amount is 0.02 times qList[s][2].

The only problem is readability. rf1 and rf2 look interchangeable, and nothing in the names says that rf1 goes with cmn and rf2 goes with cmnexp. A swap would silently attach the visa reference to the expense entry. It2 has the same issue: it just means "the second item", and it sits right after It, which holds the bank item. I'll rename rf1 to visaRef, rf2 to expenseRef, and It2 to Expense. Each name then describes the role of the value, not the order in which it was fetched.

I'm keeping the change to renames only. The code does suggest a bigger cleanup, because the two blocks around lines 287 and 399 are near-copies. Pulling the shared logic into one helper would remove the duplication. But that changes structure and raises questions about the parameters and the differences between the two callers. It deserves its own separate change. For now I'll apply the same renames in both copies, so the two stay textually parallel and any later merge is easier. I'm also leaving It as it is. It is declared in a separate statement, and renaming it isn't needed to make the visa/expense pairing clear. The capitalised Expense follows the local style already used for It and Pn.

One thing still needs a check. The project may already have a type, property or field named Expense that is visible in this scope. A local variable with the same name could shadow it or make later references ambiguous. If there is such a clash, I'll pick a different name, such as expenseItem. Inside these blocks, ExpenseId is a separate identifier and doesn't conflict with the new name.

The behaviour has to be identical. Every ExecVal query, every delete, both empty-string checks before setting Pn.Ref, the payee and description assignments, and the amounts stay the same. No other file needs to change, because all three variables are local to their blocks. Each copy declares its own set, so renaming one copy has no effect on the other.

For verification, a regression test should run the posting twice for the same period, in both code paths. After the second run, the visa cashout row should keep the reference it had after the first run, and so should the expense row. Each reference must stay on its own entry and never be swapped. The payee and Pdescx on the expense row should still come from the ExpenseId item. The amount should still be 2% of the input figure, formatted with App.Format.